The desktop app's bootstrapper doesn't register the room, operations, pricelist and spa-operation domain services or the reservation generator with the container. Anything that resolves them, such as making reservations from online bookings or checking whether spa premises are free, fails at runtime. These services should resolve from the container like the other domain services already do.

Right now the bootstrapper registers the permissions database service, the mobile reservation DTO and model types such as Customer, IdentityDocument and OperationPayment. It has no mappings for IRoomsService, IOperationsServices, IPricelistsService, ISpaOperationService or IReservationGenerator. The concrete classes now live in Telbebex.Hotel.Core.Services, except ReservationGenerator, which lives in Telbebex.Hotel.Core.Helpers. OperationsServices and SpaOperationService take an IDataContext in their constructors. ReservationGenerator resolves IOperationsServices and IDataContext from the container it is given. So an unregistered interface makes Unity throw when it tries to resolve it. I'll add plain RegisterType calls next to the existing ones, matching their transient style, plus the using for the Services namespace.

The constructor dependencies, IDataContext in particular, still need a look to confirm they are registered, and with a lifetime that shares one context. ReservationGenerator saves through a resolved IDataContext after OperationsServices has changed entities through its own injected one. If those are different instances, the edits may not persist. A test should resolve each of the five interfaces from the configured container and check that a reservation made through the generator is actually saved.